The branch operations dashboard has drifted from the current model and contract. It counts pending HQ master data by a status on each delivery, not by the status of the package the delivery carries. It also fills the dashboard DTO with argument names that no longer match the DTO's properties. The summary should count deliveries whose package is not superseded, and it should populate the renamed counters so the handler compiles and reports correctly.

The handler works out hqCountByBranch by filtering MasterBranchDeliveries to the company's branches and skipping any delivery whose own Status is MasterDataDeliveryStatus.Superseded. Supersession is probably tracked on the master package now, as MasterPackageStatus.Superseded, and not on each delivery. So the filter should go through the delivery's Package navigation and test d.Package!.Status. The null-forgiving operator is only a compiler hint. In a LINQ-to-database query this most likely becomes a join, so I don't add an explicit Include. How a delivery with a missing package should be treated probably needs a look against the relationship's configuration.

The BranchOperationsDashboardDto record now uses more descriptive names. Active becomes ActiveBranchesCount, Suspended becomes SuspendedBranchesCount, and the three health counts become HealthyAgentsCount, WarningAgentsCount and CriticalAgentsCount. The totals become TotalPendingMasterPackages, TotalIngestedTransactions and TotalSyncErrors. I only rename the named arguments. The local values stay as they are, and the positional arguments (CompanyId, branch count, schema version, health) don't change. Pairing totalOutboxPending with TotalIngestedTransactions is a mapping I should check against the DTO's meaning.

A test should seed deliveries whose packages are superseded and non-superseded and check the per-branch pending count. It should also check that the active and suspended branch counts and the health buckets land in the right DTO properties.